Deactivating a cube and a portal appearing are both silent today, because their sound methods do nothing. When sound is enabled, they should play their clips at the configured volume, the same way the other game sounds do. Without these cues, players miss feedback on those events.

Right now PlayCubeDeactivated and PlayPortalAppears(bool onOff) have empty bodies. Callers can invoke them and nothing plays. The neighbouring methods in MusicManagerControl probably share a pattern. Each checks Game.Get().GetBoolForKey(Game.SOUND, true), sets the source volume through FinalVolume, and then calls PlayOneShot. I'll follow that pattern so both sounds respect the sound setting and the volume scaling.

For the cube, I use ASCube with VolumeCube and play the CubeDeactivated clip. For the portal, I use ASPortalCube with VolumePortalAppears and play PortalAppears. The portal sound only plays when onOff is true. A false value still sets the volume but plays nothing, and does not stop a clip that is already playing. I'm choosing PlayOneShot over assigning the source's clip so that overlapping sounds don't cut each other off.

The audio sources and clips must be assigned on the component, which probably happens in the level-building host code. A test should check three things. Each method plays its clip when sound is on. Nothing plays when sound is off. PlayPortalAppears(false) stays silent.